The scroll-speed setters in the GameCameraViewOLD camera view use a vague local named `num` for the parsed value, and `SetTempScrollSpeed` keeps a temporary it doesn't need. We want these small methods easier to read, with behaviour unchanged. The same clean-up is happening across sibling camera views.

Right now `SetScrollSpeed` parses the string with `ScriptUtils.float_Parse`, stores the result in `num`, and writes it to both `_scrollSpeed` and `_lastScrollSpeed`. `SetTempScrollSpeed` parses the same way but only writes `_scrollSpeed`. Nothing is broken here; the name `num` just says nothing about what the value means.

In `SetScrollSpeed` I keep a local, because the value is used twice and parsing once is cleaner. I rename it to `speed`. In `SetTempScrollSpeed` the local is used once, so I assign the parsed result straight to `_scrollSpeed`. This mirrors the matching edits in `GameCameraViewSelveza` and `GameCameraViewOLDER`, so the camera views stay consistent. Behaviour, including whatever `float_Parse` does with bad input, is the same. A test only needs to confirm that `SetScrollSpeed` sets both fields and `SetTempScrollSpeed` sets only `_scrollSpeed`.